Error reports that support has already received keep getting re-sent. Whenever support answers that it added zero rows, the upload marker stays where it is, so the same batch goes out on every run. Support answering should count as delivery, even with zero rows. Unactivated devices must still hold their batch until they can send it.

Today ErrorReports gathers the fresh entries and sends them with SendErrorReports. It writes the last entry's AtUtc to Marker only when the returned count is above zero. If support dedups everything and answers zero, the marker never moves. Every later run resends the same batch, and the batch only grows. Zero is ambiguous, though. It also comes back when the device is not activated yet, and then probably nothing is sent at all. So I cannot just advance on any non-failure result.

My fix is to also write the marker when the count is zero but a DeviceToken is present in local values, read through Host.LocalValue with LocalSettingsStore. That needs the Soldalin.App using. I should still check whether a failed send with a token present also comes back as zero, because in that case the batch would be skipped. Tests should cover three cases: zero with a token advances the marker, zero without a token leaves it alone, and a positive count advances it as before.